The Zoho collection code works, but several local names say something different from what the values hold, and that makes it hard to maintain. A parameter called employeeId actually carries the Renvelio employee code. A flag called ledgerFull really means a page came back repeated. The history-range locals are named as if they were fragments. There are also leftovers: an unused variable, a counter that only copies another value, and comments repeated right next to each other. I want the names and comments to match what the code does, with no change in behaviour.

This is a readability pass, so my rule is that nothing observable changes: no settings keys, no log text, no staging keys, no control flow. I will only rename things whose current names mislead, and remove code and comments that carry no meaning.

The clearest case is the punch path. ProcessLatestEmployee resolves an employeeCodeId and passes it to WalkLatestEntries. That function receives it under the name employeeId, and InsertPunch does the same. Yet the value goes to _insertRawData as the Renvelio code, and it sits next to a separate zohoEmployeeId. With two kinds of employee id in play, calling both "employeeId" is asking for someone to pass the Zoho id by mistake. I will rename the parameter to employeeCodeId throughout, including the recursive calls, the SaveLatestAudit calls and the FormatException and log messages. The message text stays the same; only the variable inside it changes. In the fetchLatestAttEntries wrapper, inserted starts at 0, gets latestNewPunches added once, and is returned. I will return latestNewPunches directly.

In ScheduleHistory, hasPart is true only when both stored dates parse, and fromPart/toPart are the merged range. I will rename them to hasStoredRange, newFrom and newTo. The single & must stay exactly as it is. It is there so that storedTo is definitely assigned, and the comment explaining that stays too, with the new name in it. The early return, the cursor restart when newFrom moves before storedFrom, and the three SaveSettingNow calls keep their conditions unchanged.

There are smaller cases elsewhere. The identity key builder calls its clue onDutyClue, but the clue is the created time, a related-record marker, or the punch times, so entryClue fits better. In the leave-balance pager, repeated actually collects balance rows. It becomes balanceRows, and tp becomes typeProperty. The short JSON keys "e", "c", "t", "n", "u", "k" must not be touched, because SaveLeaveBalances reads them, as the comment warns. The comment inside the employee loop repeats the one above it, so I will drop it. In the leave API sync, ledgerFull is set when a full page brings no new ids, so pageRepeated describes it. I will rename it in both places that use it: the _leaveReadComplete assignment and the snapshot publish condition. The variable first is assigned from windowFrom and never used, so it goes, along with the trailing comment on seenIds.Add that repeats the comment above it.

In the HTTP request code, three comments duplicate a neighbouring one: the live-budget note, the expired-token note, and the 10/20-second server-fault note. I will keep the more precise comment in each pair. In the name index, candidatesList becomes candidates, and the odd "new string[0] { }" becomes plain "new string[0]". Both forms produce an empty array.

For verification, the compiler catches any missed rename, because the old names simply stop existing. Tests should check that behaviour is unchanged. ScheduleHistory should leave the settings alone when the stored range already covers the request, reset the cursor to "date|0" only when the start moves earlier or no range is stored, and still work when no range is stored. The latest-entries fetch should return the number of punches passed to insertion. The leave snapshot should still be published only when no window failed, no page repeated, some ids were seen, and there are no extra parameters.